The choices test for issue 48 signs a user in, opens a record of each sample type and the tree sample project in its form, and ends there. It never checks what happens after that user signs out. At that point a project of the signed-out user can still be open on its start screen, and a later job may reopen whatever project it finds open. I want the test to also prove that, once signed out, the next project opened from the sample's template lists its own records and not the stale ones. Otherwise a leak between sessions would go unnoticed.

Today the test takes the signed-in session with `await using var user = await app.SignedInWithoutLicence()`. That keeps the session alive until the method returns. It creates and opens a project from each of the irrigation, utility, water utilities and tree samples. Then it goes back home, enters the sample projects folder, opens "Riverside Park Tree Survey" in its form, and finally returns home and navigates to the home folder. The session is disposed only at the very end, so nothing in the test ever runs in the signed-out state.

The gap I care about is what the app does right after sign-out. At that moment the app probably still has a project of the old user open with its start screen shown. The next job may reopen that same project because it finds it open. I want to pin down that a project opened next, from the sample's template (effectively the sample itself), shows its own records and not data carried over from the prior session.

To reach the signed-out state inside the same test, I'll turn the `await using` declaration into an `await using (...)` block around all the existing steps, so disposal happens at the block's closing brace. The try/finally that returns home and resets to the home folder stays inside the block, so it still runs while signed in, as it does now. After the block I'll call the existing `app.OpenProjectWithJobs("48 choices signed out", "48 job")` helper rather than hand-rolling a new sequence. That helper probably already creates a project, runs a job and checks the listed records. I'll still confirm it uses the sample's template and asserts on the records, so that it tests what the comment claims. I'll add a comment explaining the signed-out state and why reopening matters.

One thing to watch is ordering. The sign-out has to complete before the new project opens, so disposal must finish, which `await using` guarantees. Another is that the helper's names need to be distinct from the "48 " + template-name projects created earlier, so no earlier project is matched by mistake. The final assertion has to fail if records from the previous user's project appear, and it has to pass only when the newly opened project lists its own records.